While the enemy is in its special-attack state, the player's hits give no visual feedback. When the special attack's damage lands, when the enemy is stunned, and when ordinary strikes hit it during the stun loop, only sound plays. The rest of combat now shows slashes, sparks and similar effects, so this state feels flat and inconsistent and should show matching effects.

Today EnemyStateSpecialAttack plays the strong damage sound in PlayerSpecialAttackApplyDamage before reducing hit points. On entering the stun loop it plays the damage idle animation and raises RaiseEventVulnerableSpecialStunLoop. Ordinary strikes that land in the loop play the attack-type sound and reduce hit points. None of these paths touches _owner.EffectsController, which the other enemy states are starting to call for sparks, parries and scratches.

For the special damage I call SpecialAttackDamage with 90f and the Center camera position. On stun loop entry I call SpecialAttackStun with 90f. For regular hits I reuse StateVulnerable.HitEffect instead of copying its last/critical/regular branching, because this state already borrows SetDamageTexture from the vulnerable state, and a shared helper keeps the slash choice in one place. The early return that yields AttackedResult.None must stay effect-free, so the effect goes after that guard. It goes next to the sound, before ReduceHitPoints. A test should check that a hit in the loop fires the same effect kind as it would in the vulnerable state, and that ignored strikes fire none.